The zip helper in ScanEngine.Utils can't add a single file to an existing archive, or start a new archive with one file, under a name of the caller's choosing that may include a folder path. Callers need that to build archives file by file. They also need a way to detach progress subscribers when they are done with the helper. Failures should be logged and reported as false, not thrown.

The class already wraps Xceed.Zip calls. It keeps m_CompressionLevel and m_Password as defaults, reports problems through oUtils.WriteToFile, and returns a bool result. What it lacks is an operation that puts one file into an archive under a chosen entry name. I'll add Append(sArchiveFileName, sSourceFileName, sNameInArchive). It opens a ZipArchive on a DiskFile, sets DefaultCompressionLevel and DefaultEncryptionPassword, and copies the source DiskFile to arch.GetFile(sNameInArchive) with overwrite set to true. Resolving the name through GetFile means a "folder\file" name lands inside a folder in the archive, and an archive that does not exist yet gets created. I'll pass a fresh ZipEvents instead of wiring up the progress handlers, because this is a single-file operation. Any exception is logged with the archive name and gives false, matching the other methods.

I'll also add Dispose, which only nulls ZipProgressEvent. Each call opens and releases its own archive, so nothing else is held.

Tests should check four things. Appending to a missing archive creates it. A nested name produces a folder entry. Appending again with the same name overwrites the entry. A missing source file returns false and writes a log line.